The surface class has accumulated many one-line alias methods, such as several copy wrappers and several centre-of-selection wrappers like GetSurfaceCenter and QuadriSelectionToPoint3D, that only forward to one real method. Remove them so each operation has a single name, and keep every caller working.

In this file the bridging code between two edge loops gets its centre points through GetSurfaceCenter, called with SelectionMode2.Edge2 for pL1 and pL2, and GetLoopPlane does the same with SelectionMode2.Face2. GetSurfaceCenter adds nothing of its own; it just returns GetCenterPoint(mode, selection). The same goes for GetSelectionCentroid and QuadriSelectionToPoint3D. All those names for one operation make the API harder to read, so the aliases are going away. Once GetSurfaceCenter is deleted, these call sites have to call GetCenterPoint directly.

GetCenterPoint takes an IEnumerable<int>, and pL1, pL2 and c1 are List<int>, so no conversion is needed. Behaviour should stay exactly the same, because the wrapper only forwarded the call. Other files need the same edits: Copy becomes DeepCopy, GetRhinoPoints becomes Vertices.GetPoints, and the edge aliases go too. Any remaining callers across the project probably still need a search. A test should check that the bridged face pairs and the loop planes come out unchanged.